In the effect settings dialog, switching to a preset sometimes shows the wrong start time. When the preset shown before it has a release time lower than the new preset's start time, the start time appears pulled down instead of showing what is stored. Each preset should show its own saved start and release times, so users see and edit the real values.

When a preset button is clicked, the dialog loads that preset's curve points and then assigns StartTime.Value before FreeTime.Value. The new code comment says a start time above the previous release time is "pulled below it". So the StartTime control is probably limited by the current FreeTime value somewhere in the dialog; I still need to check exactly where. With the old order, a stored start of 1000 gets clamped against the old release time, 868 for a default 效果1, and the value shown is lower than the one stored. Setting FreeTime first and StartTime second fixes this with a small change. It is simpler than loosening the link between the two fields, which is probably there to keep start at or below release. I use the same order in the two reset paths that set 868 and 72, so every place the dialog loads times behaves the same.

The test needs one preset whose start time is above the previous preset's release time. I set preset index 1 (效果2) to StartTime 1000 and FreeTime 2000, leave 效果1 at its default, show the dialog, click btnEffect2, and assert that both numeric boxes read 1000 and 2000. Setting the operator to an admin SlvUser is probably needed so FrmMain can be built. That is why the Obravik.User import is needed.